The registry check in Detector.Reg calls its read result `pre`, even though it is the value read now, not a value saved before apply. That misleads anyone who reads the detection logic. Rename it so the code says what it holds. Detection behaviour must not change.

Detector.Reg reads the live value through RegistryExecutor.ReadPre and stores it in `pre`. That name comes from the executor's journaling, where the read is the "pre" state saved before a change. In detection it is simply the current value of the key. It is compared against NotExpect, or against Expect falling back to Value, and a null or JSON-null target means "should not exist". I'll rename the local to `current` everywhere in the method. I'm not renaming ReadPre itself, because the executor probably still uses it for journal entries, and renaming it would reach well beyond this method.

This is the same kind of naming cleanup as the nearby work in PowerPlanExecutor and TimerServiceExecutor, and nothing should change in behaviour. The Existed checks, the OrdinalIgnoreCase comparisons and the Text normalization all stay as they are. Existing detector tests should keep passing without edits. Worth pinning down: detection of a missing value when the target is null, a NotExpect mismatch, and a DWord match. The DWord case is where Text compares numbers by value.